Inside the shell, a task cannot be reliably built from a registered provider's key, the name of its tasks file, and the task's id. The shell should resolve the key to the provider's folder and build the same task the desktop would. Today this path is untested.

In the shell, the task factory loads a provider's task XML through its own GetTaskStream(providerPath). Desktop-side code probably resolves provider keys by sending a "ResolveProviderKey" message and reading back a "ProviderFolder". The shell's local message board has no target for that message, so the shell cannot turn a key into a folder the way the desktop does. I plan to have the factory call Sage.Desktop.DesktopTaskProvider.GetTaskStream, so the shell and desktop share one path, instead of teaching the factory to read TaskProviders.xml itself. That means the shell, during startup next to its "EXIT_SHELL" handler, registers a running target that answers the message. The registrar also needs a by-key lookup that sits beside the category lookup and uses the same XML scan. For an unknown key the lookup returns null, and the response then reports failure rather than an empty folder.

The test should go through TaskReferenceFactory.CreateTaskFromProvider with the "Utilities" key, "Tasks.xml" and "AppShell.Utilities.ReleaseNotes". It should check that the built task has the short name "Release Notes" and the expected web-address type description. That proves the key resolves to the right folder and the file inside it is parsed.